The NHN KCP and Smartro card-charge web dialogs are near-copies of the Welcome/Resel one. Each repeats the browser setup, the request headers and the per-environment host choice, and differs only in the charge page it opens and its title. Any fix has to be made three times. I want one shared implementation where each payment agency supplies only what differs.

Right now the Welcome/Resel dialog sets up `webBrowser` and builds the `Authorization`/`__ak`/`__lk` header block. It then chooses the URL with a switch on `getHostEnviroment()`: PRODUCTION gets the live card host, and STAGING, QA and the default case all get the dev host. The page name `allat_pay_cashpoint_charge.aspx` is hardcoded in all four branches. The NHN KCP and Smartro dialogs repeat all of this with their own page names. I'll make the page name a protected virtual property, used in every branch, that returns the allat page by default. The other two dialogs then derive from this class, override only that property, and set their own `Name` and `Text`.

I chose an override over a constructor argument because it keeps the existing `(int shopCardChargeAgencyCd)` constructor shape. The catch is ordering. Navigation probably starts from `InitDlgControl` inside the base constructor, so the virtual getter is called before the subclass constructor body runs. The overrides therefore have to return constants and must never read subclass fields. The subclasses' own designer files and any `InitializeComponent` they had still need removing. A test should check, for each dialog and each environment, that the URL is the right host plus the right page and that the headers are unchanged.